Many methods across the Norbetec.Db ActManager code carry a no-inlining attribute, which also means importing System.Runtime.CompilerServices. Nothing in the code explains why they need it. The attribute stops the JIT from inlining these methods and adds clutter that hides the real intent. The methods should lose the annotation and the stale import while behaving exactly as before.

Right now methods such as AppendActivities, GetEmailAddressByFields, UpdateActFields and ApplyFieldUpdates are marked with MethodImpl(MethodImplOptions.NoInlining). So are many helpers in the sibling partial-class files, including field lookups, activity creation, login and entity conversion. In some files the attribute is fully qualified, and in others it comes through a using directive. No comment or call site I can find says why inlining must be blocked. The annotation seems to have been applied everywhere as a blanket habit rather than for a specific need. The attribute only affects JIT inlining, so removing it should not change what any method returns, logs or throws.

The one thing that could depend on it is code that reads stack frames, for example a logger or reflection that names the calling method. I still need to check that WriteLog, GetLogger and Log.LogDebug do not rely on the method staying on the stack. The cleanup should be consistent across every partial file. Each file that used the short form loses its now-unused CompilerServices import, and the fully qualified forms just go away. Other attributes stay, such as STAThread on StripRichText. Existing tests on these methods should keep passing unchanged. A useful extra check is that log output still names the right source where it includes caller information.